When no vehicle is associated, opening this distance/odometer reading screen in the Android app probably crashes, because the depot distance auto-fill reads the current vehicle's depot without checking that a vehicle exists. The screen should open normally without a vehicle, with only the depot auto-fill skipped.

Right now the activity builds an AutoPopulateDistanceReading from _vehicleManager.CurrentVehicle.DepotId and calls Execute unconditionally. The comment above it even admits that the currentOdo read earlier is null-checked and this one is not. So when CurrentVehicle is null, this line throws, and the cancel button click handler after it never gets wired. The fix is to wrap construction and Execute in a CurrentVehicle != null check and update the comment. I'm skipping the feature rather than passing a default depot id, because a made-up depot could fill in a wrong reading. I'm not changing AutoPopulateDistanceReading itself to accept a null vehicle.

Without a vehicle, odoTextView stays as the earlier code left it, and the autopopulate image is not driven by the helper. I also want to confirm what depotDistanceOverride and depotValueChanged do when the helper never runs, since nothing else there may expect it to have run. A test should open the activity with no current vehicle and check that it does not crash and that cancel still works. A second test should check that the depot reading is still filled in when a vehicle is present.